On the scan form, several controls no longer do anything. Clicking the buttons that open the remote-data panel, load a candidate's file, stop a connection or close the panels has no effect. Moving the photo and signature adjustment sliders does nothing, and selecting a row in the enrolled-people grid does not fetch its image. The remote web-service addresses are also fixed in the code, so pointing the program at another server means rebuilding it. The controls should respond again, and the service addresses should be configurable per installation.

Right now the form's event procedures such as Button10_Click, Button12_Click, btnLoadDati_Click, Button13_Click, eleIscritti_SelectionChanged, eleIscritti_CellFormatting, regolafoto_Scroll, regolafirma_Scroll and scansione_Activated are declared as plain Private Subs with no Handles clause. Unless something wires them elsewhere, the runtime never calls them. That matches the symptoms: dead buttons, inert sliders, and a grid that never loads the selected image. I still need to check the designer part of the class for AddHandler calls. If they are there, adding Handles would make each handler run twice, so I must remove those calls rather than keep both.

The fix is to declare what each procedure handles. Most map directly to their control. A few need care. regolafoto_Scroll is meant to react to all five photo trackbars (lumFoto, contrFoto, GammaFoto, saturafoto, HueFoto), so it handles all five Scroll events. regolafirma_Scroll does the same for the signature trackbars. Button10_Click_1 has a name that doesn't match its control: it belongs to btnUsaFile, so I bind it by control, not by name. Button11_Click_1 belongs to Button11, and scansione_Activated handles MyBase.Activated. I leave dimgomfi_TextChanged and RISDPI_SelectedIndexChanged as they are for now. Their wiring deserves a separate look, since the second one is empty anyway.

The second problem is the SOAP calls in Button13_Click and eleIscritti_SelectionChanged. Both open a WinHttpRequest to a fixed service address and set a matching fixed Host header. I want the base address in application settings as urlloaddati, with the endpoint path "loadfile/loadfile.asmx" appended to it. The Host header should be derived from the same setting with New Uri(...).Authority, not kept as a second hard-coded value that could drift out of step. Authority keeps a non-default port, which is what the Host header should carry. The companion partial files get the same treatment for the photo download service and the ministry photo-check call, through urlfotonline and urlministero. So the settings file needs all three entries, with default values matching today's endpoints.

There are edge cases. Plain concatenation means each base URL must end with a slash, and I'll document that in the setting's default. A missing or malformed value makes the Uri constructor throw. These procedures already have On Error handlers leading to the merror/merror2 messages, but I need to confirm that the Host line falls inside the guarded region, so the user gets the existing message box and not a crash. eleIscritti_SelectionChanged now fires on every selection change, including while the grid fills. Its early exit on an empty grid uses Or, not OrElse, and reads CurrentRow.Index, which could fail when there is no current row. I should check that before relying on the newly active handler.

I considered moving all HTTP calls into one helper that takes the setting name. That is the cleaner refactor, but it would touch much more code. Keeping the per-call structure and swapping only the address source keeps the change reviewable.

Testing should confirm the following. Each listed control invokes its handler exactly once. Each slider triggers the matching adjust routine. The request URL equals the configured base plus the endpoint path. The Host header equals the base URL's authority, including any port. A changed setting redirects the calls without a rebuild.